In the cue ball script, the private field `dist` is described as "used for velocity of the white ball". It actually holds the force multiplier worked out from a ripple's distance, not a distance or a velocity. The name and comment mislead anyone tuning how hard ripples push the ball. Give it a name and description that match what it holds, with no change to gameplay.

When a shock ripple touches the cue ball, the trigger handler computes `Mathf.Pow(speed, distRaw + 1f)` and stores it in the class field `dist`. It then applies it as `AddForce` on the flat x and z parts of the normalised `moveAngle`, and sets the shock's `isHit` so each ripple pushes only once. The value is an exponential force multiplier. The raw distance already lives in `distRaw`, so the name `dist` and its "velocity" comment both point the reader the wrong way. I'm renaming the field to `force` and rewording its comment to "force multiplier on the white ball", then updating the assignment and both uses in the `AddForce` vector.

I considered making it a local inside the handler, since it seems to be written and read only there. I'm keeping it as a private field because that is the smallest possible change. It's private, so no inspector values or other scripts should depend on it, though I still need to search the rest of this class for any other uses of `dist` before renaming. Behaviour must stay the same. A quick check should confirm that a ripple still pushes the ball as hard as before, for example 58 at zero distance and 3364 at one unit, as the existing comment states, and still only once per ripple.